The cDAQ synchronization code no longer builds against the current system configuration API and shared enums. It still uses identifiers that no longer exist: the old DAQ attribute tag alias, the old property-bag search-criteria argument, the old filter mode, and the old device-presence and error-code names. The same stale names appear in the chassis colour converters and in the network and time sync models. The code needs to compile again without changing behaviour. The 9469 search must still find both the cDAQ and cRIO variants, and chassis and module presence must still show correctly in the UI.

Right now the chassis discovery routine builds one PropertyBag and runs two searches with it. First it sets ProvidesBusType and ModelNumber to the cDAQ values, passing `searchCriteria: true`, and calls SearchForItemsAndProperties with FilterMode.ExactMatch. It then overwrites the same two properties with the cRIO values and appends the second result set. Further down, each chassis and each attached module gets its Presence from IsPresent, using DevicePresence.Connected or DevicePresence.Disconnected. The DaqTag alias points at the MIG AttributeTag type. None of these names resolve in the current API, so the code won't compile.

The fix is to move to the names the API now exposes, not to restructure anything. The alias becomes cDAQSync.DaqTag, the SetProperty argument becomes `markAsChanged: true`, and the filter mode becomes FilterMode.ValueMatchAny. One alternative would be to build two separate bags, or a single search over both pairs. I'm not doing either. The reuse-and-append pattern is deliberate and commented, and overwriting both properties before the second search still leaves a clean cRIO pair in the bag. What I do need to confirm in the API is that `markAsChanged` still makes those properties act as search criteria, the way `searchCriteria` did. I also need to confirm that ValueMatchAny still requires both properties to match, rather than matching any one value. Despite the name, it is probably the closest equivalent to ExactMatch. If it means "any property", the searches would widen to every item with the bus type, and I'd need a different mode.

Presence has to line up across files. The enum now has Present and Disconnected, and NotPresent no longer exists. So the chassis and module mapping uses Present for present devices and keeps Disconnected otherwise. The three colour converters that checked NotPresent to choose BlueBrush must now check Disconnected, or non-present chassis would lose their blue colouring. Those converters also carry a using of NationalInstruments.Config.Converters that no longer resolves and has to go.

The error codes move to HRESULT-style names in the other models. Success becomes S_OK, and the "no saveable items" warning becomes S_FALSE. The network-config model's `>= success` check still treats warnings as a saved primary only if S_FALSE is positive and S_OK is zero, so I'll check that ordering. The time-sync model compared against `mxSysErrorCode.None` in several places, and those all become S_OK. Three filter modes become FilterMode.All: the network revert's include-all-properties mode, time sync's `mxFilterAND`, and its MatchAll. The time sync model's MatchAll comment says both filter attributes must match, so All has to keep that AND meaning. The network revert filter also changes from IsNetworkAdapter to ServiceType0 matched against ServiceType.LocalNetInterface, which needs a look to be sure it selects the same adapters.

A test should pin down four things. The discovery search returns cDAQ 9469 and cRIO 9469 items and nothing else. A present device maps to Present and an absent one to Disconnected. The converter returns BlueBrush for Disconnected. The save and revert paths still report success, warning and failure codes as they did before.